Every place that records a typed character into the screen and colour grids wraps the cursor coordinates in an integer conversion before working out the cell. It appears in every typing, erasing and READY. routine across several forms, and again when the input position is saved into hindex and vindex. The conversion does nothing, because the coordinates are already whole numbers, and it makes the cell arithmetic hard to read and easy to get wrong when copied. Write the cell lookups plainly, the same way everywhere, and keep the behaviour exactly as it is.

Each routine in this form simulates typing. It draws a character at (textx, texty), records it into screenarray and colorarray at column textx / 14 - 2 and row texty / 15 - 2, and then steps textx by 14. Backspace runs write a space into both grids and step textx back by 14. Each block ends by writing "READY." into the grids and copying the cursor position into hindex and vindex. Every one of these index expressions passes textx and texty through Convert.ToInt32, with extra parentheses around each division.

The conversion is doing nothing. The expressions divide by 14 and 15 and the result is used directly as an array index. The conversion would let that compile even if textx and texty were not integral, but they are, so Convert.ToInt32 is an identity call here. The same holds for the plain assignments to hindex and vindex. The noise is the problem: the same long expression is pasted into many places in this file and the sibling forms, and it hides the simple column and row arithmetic. It also suggests a rounding step that does not happen, which could mislead someone into making the coordinates floating point later.

I am dropping the conversions and writing the index as textx / 14 - 2 and texty / 15 - 2. Division binds tighter than subtraction, so the inner parentheses are not needed and the meaning is unchanged. I considered pulling the cell calculation into a helper, since the code plainly repeats it. That would change the structure of every routine and mix a refactor into what should be a mechanical cleanup. I am also keeping the existing comment that textx 28 maps to column 0 and textx 42 maps to column 1, which still reads correctly against the simpler form. The sibling forms carry the identical pattern, with and without the extra parentheses and sometimes with a this. prefix, so I am making the same edit there so that all the grid writes read the same.

Behaviour must stay the same at the edges. Integer division truncates toward zero, so any textx from 1 to 27 still gives a negative column and the write throws, just as before. That matches the comments in the other forms about positions before 28 throwing IndexOutOfRangeException, and a line that runs past the grid still throws. The cleanup does not add bounds checks and does not change these limits. The erase paths still write the index for the current textx before stepping back, and the READY. loop still advances 14 per character from the same start.

Other things need a look. Wherever textx and texty are declared, they have to stay an integer type. If they were ever floats, these expressions would stop compiling rather than silently truncate, which is actually a useful guard. hindex and vindex must be assignable from that type without a cast. Drawing calls such as new PointF(textx, texty) and FillRectangle take the integers through implicit conversion and need no change.

For testing, I would check that typing a string starting at textx 28 fills screenarray from column 0 with matching entries in colorarray. A backspace sequence should blank the same cells in both grids, and the READY. text should land at the expected row. hindex and vindex should equal the final textx and texty. A check that starting left of 28 still throws would confirm the edge behaviour is unchanged.